Saving a project requirement with an attached file fails when the upload folder does not exist yet on the server. Every requirement is also stamped "demo_user" as creator and modifier instead of the person who is logged in. The "save and jump" redirect to the to-do page also builds a malformed query string. Uploads should work on a fresh deployment, the audit fields should reflect the real user, and the jump should carry its parameters correctly.

In both save paths of this page, the code maps the upload path with Server.MapPath and calls ProjectRequirement_FileName.SaveAs directly. SaveAs does not create missing folders, so on a clean server the first upload throws. I'll call Directory.CreateDirectory on Path.GetDirectoryName(filePath) just before each SaveAs. Taking the folder from the mapped file path itself, rather than hardcoding a folder, keeps it right whatever subfolder filePath points to, and CreateDirectory does nothing if the folder already exists. The project-solutions page needs the same guard before its own SaveAs, so I'll add one there too. Modified_By and Created_By are hardcoded to "demo_user". I'll read them from Session["UserName"]. Calling ToString on it assumes the session holds the name. If the session has expired this throws, so I should probably check how PageBase handles users who are not logged in.

The jump redirect builds "&staus = jump", with spaces around the equals sign. The key then becomes "staus " and the value " jump", so ToDoEdit probably never sees the flag it expects. I'll remove the spaces and leave the "staus" and "tittle" spellings alone, because the receiving page reads those names. Tests should cover three things. First, an upload into a folder that does not exist yet. Second, that created and modified records carry the session user. Third, that ToDoEdit receives staus=jump.